When a frame is added to a mimic movie from an existing image file and the movie is then saved, the frame's picture is not reliably written into the movie. Reloading the saved movie does not give back the image that was added. Frames whose image comes from a file should be saved the same way as frames that already hold their image in memory: written out as a PNG in the movie folder and referenced from the saved XML. Saving should also work when the movie has no base folder yet. Otherwise added captures are silently lost.

The save routine writes a frame's image out as a PNG only when `mOrigBitmap` is set and `BitmapUrl` is null. A frame added from a file probably does not hold a decoded bitmap at that point. Its pixels sit behind `mTemporaryBackend`. That frame fails the condition, so no PNG is produced and no `BitmapUrl` is assigned, and the image is gone after reload. I want the same branch to also take frames that have only a temporary backend. Inside it, after the unique target URL is chosen, I load the bitmap from the backend. I do this with `FileSystem.Shared.MapFile` and `CustomBitmap.FromStream`, disposing the stream. Then the existing `AssureMemoryImage`/`Save` path writes the PNG unchanged. The load happens only when `OrigBitmap` is still null, so a frame that already has its bitmap keeps the existing behaviour. I prefer this to giving the file-backed case its own write path: one PNG writer means one naming and one format rule.

When the XML attribute is written, the code calls `GetBitmapUrl()` even though it has just checked `this.BitmapUrl != null`. I will write `this.BitmapUrl` directly, so the attribute matches exactly what was checked and assigned during save. What `GetBitmapUrl()` resolves to still needs a look, because other callers may depend on it.

The AFrame code calls `mMovie.BaseUrl.IsPrefixOf` and `ToRelative` unconditionally, which fails when the movie has no base URL. I will guard both calls. With no base, the file is not copied and its URL is stored as is, not relative. The test should create a movie, save a solid green PNG to disk, add it with `AddFrame`, save the movie, reload it, and check that a pixel of the first normal frame's original image is green. That proves the image really reached disk and the reference resolves after reload.